The "boot to title, optionally set up the save, tap start, land on the tour map" sequence is copied across several test classes. Some copies skip the check that the tour map actually loaded, so those tests can fail later with confusing errors. One shared, checked path is wanted.

Today TourMapTests has a private BootToTourMap that takes a savedPlay action. MenusTests has its own parameterless copy. Other tests write the same steps out inline: BootToTitle, the start click on SceneTitle, then running the engine for 3 seconds, in some places through Tap with 3f. The inline copies never assert that SceneTourMap is the current scene, so a failed start only shows up later as a missing CommonMenu or label. The TestGame base already has StartRide, which does the same boot-and-start before opening the first stage, but it has no scene assertion either.

I'm moving a protected BootToTourMap(Action savedPlay = null) into the base class. It invokes the action between BootToTitle and the start click, then asserts the scene. StartRide builds on it, so ride tests gain the check too. I'm making savedPlay optional rather than adding an overload so the call that passes an empty lambda becomes a plain BootToTourMap(). The shop test's AddItem calls move into the lambda, which keeps them after the title and before the start, where they were. Both local copies go, so nothing shadows the base method. Existing tests should pin this down by still reaching the tour map.